The comments around the table loader and writer describe behaviour the code does not have. They say blank lines become rows, and that clearing the read-only flag throws when the file is missing. The comments should match what actually happens so readers aren't misled.

The reader loop logs a whitespace-only line as an error with a 1-based row number, then still adds it to oVecLines. The comment then claims such a line is parsed as an empty BTParamId, giving id 0, so a second one fails the load as a repeated id. My understanding is that the row parsing further down probably skips blank entries, but I still need to confirm that in the loop before rewording. If it holds, the comment should say the line is kept but skipped as a row.

The save path's comment says clearing attributes throws if the file is gone. That is wrong, because the call sits behind File.Exists(this.filePath), so it is simply skipped. The same wrong wording appears in many sibling Tableload writers, so I am fixing all of them together rather than just this one.

Only comments change, so behaviour stays the same. A test could still pin both points down. A file with two blank lines should load without a duplicate-id failure, and saving to a path that does not exist yet should not throw at the attribute step.